The lecture-editing test only changes the date/time and checks that the new value shows up, so it never proves that an edit leaves the other fields alone. It should edit the title instead and confirm the list row shows the new title alongside the unchanged scheduled time.

Right now the test opens the "Graph traversal" lecture and chooses "Edit Lecture". It types a new value into txtDateTime, submits and closes. It then asserts that the new date string appears on screen. That only shows the field I typed into round-trips. If the update wiped or reset the other fields, the test would still pass. I want the stronger check. I will edit txtTitle to "Graph traversal: BFS and DFS" and assert the whole row, "Graph traversal: BFS and DFS | Thu 17 December, 2026 10:00 - 12:00". This pins both that the title changed and that the lecture's time, which is probably the seeded one, survived untouched.

One edge case is the step that follows. It taps the row "Graph traversal" again and starts the live class. The new title still begins with that text, so the row lookup should still find it, assuming TapRow matches on a substring. The success dialog, "OK" and "CLOSE" steps stay the same. This fits the wider effort across the suite to assert on rendered list rows rather than on loose fragments.